The roof wire line class in Sketch.Busi no longer compiles against the current library. Its property, update, display-flag, render, unit and frame calls still use names and signatures that the shared enums and frame methods no longer offer. The select methods also return select results that the class never defines. I want the class to build again with the same behaviour: select, highlight, property editing, break handling and variable definitions should act as they did before. Until it builds, nothing that depends on roof wire frames can be built or tested.

Right now the class refers to identifiers that the library no longer defines. Property setup calls SktDimensionUnit.Inches. Property changes OR in UpdateType.LX_UT_MODIFIED, LX_UT_GEOM_CHANGED and LX_UT_EXTENT_CHANGED. Plan select and the display check pass casts of DisplayBits values into IsExtDisplayFlagOn. The highlight cube is drawn with FILL_SURF_EDGE and dp.view.DisplayFlags, and the break preview uses STROKE_STYLE_SOLID. GetVariableDefs picks between SKT_DIM_UNIT_METRIC and SKT_DIM_UNIT_ENGLISH. The point-select and rect-select methods return NO_SELECT, but the class declares no such value. Each of these is a build error, and they share one cause: the code was written against older names.

Most fixes are one-for-one renames that the sibling files already use, so I follow them rather than inventing aliases. Inches becomes Inch. The update flags become UpdateType.CHANGED, Geometry and UpdateBoundingCube, which keeps the split between "modified" and "geometry plus extent changed". FILL_SURF_EDGE becomes RFT_BOTH, the render call takes DisplayFlagsValue, and the solid line style becomes RLS_SOLID. For units I use SKT_DIM_METER and SKT_DIM_FOOT, since the other files pick their units from the SKT_DIM_ values too. For the select results I add private constants next to SNAP_DISTANCE: -1 for no hit, 0 invalid, 1 edge, 2 highlight. Those are the values CameraSelect's comment documents, and callers treat anything above zero as a hit. Adding the constants locally is lighter than reaching into another class for them.

Some calls changed arity instead of name. _boundingCube.Polygon now takes a second argument, and I pass 0. DeleteWireLine now takes two extra booleans, and I pass false, false at every break case: the whole-line break, the forward and reverse adjustments, the three-line split and SameLineRidge. I need to confirm in the frame that false/false matches the old single-argument behaviour. In the break path this line is deleted after the new lines and face IDs exist, so an unexpected cascade there would be bad. FindPointXYID now wants an area ID, and I pass this.WireAreaID. That is probably the right scope, because the new lines are added under the same area, but it does narrow the lookup to one area.

The display-flag checks are the weak point. DisplayBits is gone, and I can't point to a ViewDisplayFlags member that clearly means show-only-active-area, use-hilite-color or show-campic. To get the build through, I use ViewDisplayFlags.EXT_UNSET for all three. This is not a faithful mapping. All three conditions become one test, and the select guard has the form "not wire mode and (flag off or …)". So if EXT_UNSET never reads as on, every plan select outside wire mode returns NO_SELECT. That needs a look before this counts as a finished fix, and I'll mark it for follow-up rather than treat it as settled.

Nothing else in this file should change. The select comment about active area and hilite coloring still describes the intent, and the Overhang and FasciaThickness ranges and validation stay the same. Other Sketch.Busi classes are going through the same renames, so whatever names this class calls must actually exist on those shared types.

Tests should pin down a few things. Setting OverhangOffset with a double marks geometry and bounding-cube updates and flags the wire object as changed. Setting ROOF_LINE_TYPE marks CHANGED. Breaking a line leaves the original ID out of the frame, and the forward and reverse cases hand back the new line's ID. Point and rect select return -1, 1 or 2 as documented. A separate test should run plan select in and out of wire mode, so the EXT_UNSET substitution shows its real effect.